The "Trial version" label in the main window's status bar does not reliably appear next to the date/time clock. It may end up with no height or fall outside the strip. It should always show beside the clock, fully inside the status strip, so users can see it.

The start-up test opens the main window and clears ToolStripStatusLabel1. It then waits until the clock text begins with today's short date and " - ". Nothing checks ToolStripStatusLabel2, the "Trial version" text, so a layout that hides it or pushes it off the strip goes unnoticed. The strip's layout probably needs a look so the second label stays visible once the clock text is filled in. The clock label widens after its first update, which can push the next item past the edge.

The test should pin down the visible result rather than one property. ToolStripStatusLabel2 needs a height above zero. Its left edge must not come before the right edge of ToolStripStatusLabel1. Its right edge must not go past StatusStrip1.DisplayRectangle.Right. I use the display rectangle rather than the strip's full width because it leaves out padding. Layout can lag behind the clock update, so I wrap the check in Ui.WaitFor with the same 3000 ms limit. I pass the label's Bounds as the failure message so a failure shows where it ended up.